The timestamp serialization helpers in ZalnoRen.Common still carry the "Flurry" name, both in the method names and in the comments that point each one at its counterpart. They should follow the library's own Talvivik naming, with writer and reader renamed together, so the API reads consistently for callers.

Today WriteFlurryTimeStamp converts the given time to UTC. It writes the milliseconds since a 1970 epoch, which is itself passed through ToUniversalTime, as an Int64. ReadFlurryTimeStamp reverses this: it reads the Int64, adds it to the same converted epoch, and returns local time. Each method's comment names the other, so the two form a pair. This is a pure rename. The arithmetic and the wire format stay as they are, because changing the epoch handling here would break timestamps already stored or sent.

I rename the writer to WriteTalvivikTimeStamp and the reader to ReadTalvivikTimeStamp in the same step. I also update the cross-referencing comments so each still points at its real partner. Every caller of the old names, probably in the session and event serialization code, still needs a look and must move over too, or the build fails. A test should pin down that a DateTime written and read back round-trips to the same millisecond, for example through a saved session's event durations and dates.